The chat API mishandles several message cases. Announcement messages never become log entries. Attachment-only messages (no text) can crash creation. Messages with neither text nor attachment are not rejected properly. Messages are ordered by their date string rather than by actual time. A missing chat still runs on into the history query after the failure is set. Text that arrives HTML-encoded can keep angle brackets after cleanup. Failed inserts can still report success or write activity logs for a non-existent case. Each of these should behave correctly so stored chat history matches what was sent.

Message text is built by replacing !NEWLINE!, stripping ">" and "<", and only then calling WebUtility.HtmlDecode. Any "&lt;" or "&gt;" in the incoming text survives the stripping and turns into a real angle bracket when decoded, so the cleanup misses exactly the characters it targets. This happens both when a ChatMO is built and when ConvHistory.msg is set. I'll decode first and strip afterwards, keeping the newline replacement inside the decode as it is now.

When a chat is created with its message list, the messages are sorted with OrderBy(c => c.date). That compares strings, which only matches time order when the format happens to sort lexically. I'll sort by Convert.ToDateTime(c.date). This throws on an unparsable date, but the timestamp is parsed further down anyway, so I don't think it adds a new failure. In the same loop, chatMsg.text.Trim() throws when a message carries only an attachment and no text. Using text?.Trim() lets IsNullOrEmpty treat it as empty, so the attachment branch runs.

The v2 creation path has the same kind of problems. The type check compares against "annocument", which never matches, so announcements are saved with type "announcement" instead of "LOG". I'll fix the spelling. SaveMT is handed chatMsg.Text directly, and for attachment-only messages that is null, so I'll pass Text ?? "" instead. The customer-profile insert can return caseResp of "0". Right now ChatActive and ChatQueued still run with caseResp.GetLong(), which writes activity logs for a case that doesn't exist. Both calls should be guarded with caseResp != "0". Further down, when lSaveMTStatus is 0 the loop breaks but bChatSuccess is left alone, so the caller can still see success. It needs to be set false before the break.

In message validation, the else branch marks a message invalid with eType 1 when item.Attachment != null. That condition is backwards. It rejects messages that do have an attachment and accepts empty ones. It should fire when the attachment is null. I'll leave the meaning of eType alone. According to the new test, this case surfaces as GARRONOR_MSG_LEN_EXCEED, and I should confirm that mapping still holds once the condition flips.

In the chat-history lookup, a missing chat calls SetFail with GARRONOR_CHAT_NOTEXISTS but then falls through into GetChatHistoryList, which can overwrite the response or hit a null. Returning oRes right after SetFail fixes this. The response keeps the same error code and status.

For tests, creating a chat with an announcement followed by an attachment-only inbound message should return Created and store the chattypes "LOG,MO" in that order. Appending a message with neither text nor attachment should fail and insert nothing into chat_history. I'd also want cases for:
- HTML-encoded angle brackets, which should come out as spaces;
- dates that sort differently as strings than as times;
- the not-exists path, which should return its error cleanly;
- a failed SaveMT, which should report failure.